The volume scaling factor 51, which maps volume steps 0–5 onto 0–255, is written as a bare literal wherever a channel volume is applied. The factor should live in one named place, so the mapping stays the same everywhere and a reader can see what the number means.

In this file, the startup path sets both sound channels from GameForm.SoundVolume[0] and [1], each multiplied by 51, and mutes a channel when its step is 0. The comment explains the mapping, but the literal itself carries no meaning. The same multiply appears in the settings handler and in the happy and sad sound-effect restore paths. If one copy drifts, channels end up at different levels. So I will use a shared constant, main.AppData.VOLUME_UNIT, at each call site rather than a local constant in each file.

The mute condition stays tied to the step being 0, not to the scaled value, so muting is unchanged. I need to confirm that VOLUME_UNIT is defined as 51, so the top step still gives 255. I also need to search for any other "* 51" volume calls I have missed. A test should check that steps 0 through 5 produce 0, 51, …, 255 and that mute is set only at step 0.